The test suite for the multi-hospital master only checks validation. Nothing confirms that retrieving hospitals from the multihospital table gives back the right codes and names, or that the stored status flag comes through as the Active property. Please add coverage that reads real rows back through MultiHospitalBLL.Retrieve and checks both an active and an inactive hospital. Hospital pickers and other screens depend on this mapping, so a regression there should fail a test.

MultiHospitalBLLTests currently has tests like IsValidRefusesLongCodeAndBlankName that exercise MultiHospitalDto validation in memory. None of them touch the database. Retrieve(New Criteria()) reads the multihospital table and maps columns onto the DTO, including mhc_status into the Boolean Active. The inversion I most want to catch is 'Y' and 'N' getting swapped or a default hiding the flag, and a validation test cannot see that. I'll follow the pattern the other database-backed BLL tests use: TestDb.StartPage, TestDb.Empty("multihospital"), then a TestDb.Exec insert that passes last_eddate as a parameter.

I'll insert two hospitals, '01' with status 'Y' and '03' with status 'N', and fill every descriptive column so the insert doesn't depend on nullability guesses. Retrieve's own ordering still needs a look, so I'll sort by MH_Code in the test rather than rely on it. The assertions should pin down that exactly those two codes come back, so an empty Criteria filters nothing, including inactive rows. They should also check that mhc_desc maps to MultiHospitalName and that Active is true for '01' and false for '03'. I won't assert the address or colour fields here. That keeps the test focused on the status mapping and the unfiltered retrieve.